In the single-player test fight mode, the start-battle data fills per-character slots for user ids, character ids, weapon ids and skin ids. This only works when every user in the room lists the same number of characters. If one user brings one character and another brings three, entries overwrite each other, leave gaps, or land past the end of the arrays. Mixed team sizes should fill the slots in order, user by user and character by character, with no gaps or overlaps, so that the game starts with the right characters, weapons and skins.

Right now the loop over RoomUserInfos computes each flat index as i times that user's own array length plus j. For UserIds and CharIds the length is CharacterId.Length. For WeaponIds and SkinIds it is WeaponIds.Length and SkinIds.Length. So the position of user i depends on user i's own count, not on how many characters came before. With equal counts this works, and the comment says so: user 1's second character goes to slot 3 when each user has 2. With unequal counts it breaks. Take users with 1 and 3 characters. User 1 lands at slots 3, 4 and 5, leaving gaps at 1 and 2 and overrunning the arrays if they are sized to the total. The four arrays can even disagree with each other if a user's weapon or skin array length differs from their character count.

The simplest correct layout is a running counter declared before the outer loop. Every array is written at that counter, and the counter is bumped once per character. I prefer this to computing a prefix sum of earlier users' counts, which is more code for the same result. It also makes all four arrays share one index, so they can no longer drift apart. The comment needs rewording, because the equal-counts example still holds but the assumption no longer applies. The note that GameStart must run after the fill stays as it is.

Some things are unchanged. The inner loop still runs over CharacterId.Length and reads WeaponIds[j] and SkinIds[j], so each user's weapon and skin arrays must be at least that long. I should also check that userCount, which sizes the arrays, is the total number of characters across users and not the number of users, or the running slot could still overrun. A test should use users with different character counts, such as 1 and 3. It should check that slots 0 through 3 hold the expected user, character, weapon and skin ids in order, with no gaps. It should also check that the equal-count case still puts user 1's second character at slot 3.